The tab-state enum is referenced under several different spellings across the view models: `taglist` and `results`, `TAGLIST` and `RESULTS`, and `Taglist`. That makes it hard to tell which names are real, and easy to write a comparison that does not match the tab the user is on. Every place that checks or sets the Taglist or Results tab should use one consistent, conventional name. The delete warnings and the delete shortcuts should keep behaving as they do now.

In this file, the delete warning switches on `TabStateEnum.taglist` and `TabStateEnum.results` to choose its message. The disk-delete and record-delete handlers compare `TabState` against `TabStateEnum.taglist` to route to `TaglistViewModel.Instance.OnDeleteSelectedFromDisk` or `OnRemoveSelectedFromList`. Other parts of `MainWindowViewModel` use `TAGLIST` and `RESULTS`, while other view models use `Taglist` next to `Results` and `Preview`. C# is case-sensitive, so these spellings are either separate members or aliases in the enum declaration. I still need to check the declaration to see which. Either way, the mix is the problem.

I'm settling on `TagList` and `Results`, in PascalCase like `Preview`, and updating every reference. Keeping aliases so the old spellings still compile is the obvious alternative, but I'm rejecting it. Aliases with equal values would clash as case labels in the switch here. Separate values would let one code path set a state that another never matches. The declaration has to change along with every caller, including the `GeneratorView` tab switch and the tag and details view models. I'm leaving `CUE` alone for now. The `CloudPackType.NotCloudPack` rename to `None` is tidied in the same pass.

Message texts stay exactly as they are, and so does the "TAGLIST" wording inside log strings. One thing still needs a look: whether any tab state is persisted or bound by name, such as in settings or XAML, since renaming would break that. A test should check that each tab produces its own warning text and that Ctrl/CMD+DEL and Shift+DEL on the Taglist tab reach the taglist handlers.